Native device messages stop reaching a GameObject once the object that first received them has been destroyed and a new one with the same name is created. The newly created receiver should get later messages, so that scenes can be reloaded or objects recreated without losing device callbacks.

The native message handler keeps a static `gameObjects` dictionary from name to GameObject. It calls `GameObject.Find` only when `TryGetValue` misses, and the doc comment says so directly: a cached object that is later destroyed stays in the cache. After a destroy, the lookup hits the cache and returns a dead Unity object, so the replacement never gets the message. My fix is to treat a cached entry that compares equal to null as a miss, using Unity's overloaded null check, which covers destroyed objects. Once that happens, the entry already exists, so `Add` would throw; I have to write through the indexer instead. I also need to update the comment. Clearing the whole cache on scene changes would be broader and would still miss objects destroyed in the middle of a scene.

The test needs to pin down the reported scenario. It creates a target named "lt-target" and sends "Hear one". Then it destroys that target, creates a new one with the same name, and sends "Hear two". Each instance should record only its own message.